The grade-checking block in the breath-quality view stores the parsed FEV1 and FVC grades in variables called qession1 and qession2. The names are unclear, and which one holds FEV1 and which holds FVC is easy to mix up. Every later check for red labels, the icon and the voice prompt depends on getting that pairing right. Please give these variables clear names that say which measurement each belongs to, and leave the behaviour exactly as it is.

Right now the code parses fev1Quality into qession1 and fvcQuality into qession2 with char.Parse. It then compares those chars against 'C' and 'B' in several places. qession2 > 'C' turns lbl_fvc red, and qession1 > 'C' turns lbl_fev1 red. When dataList.Count > 8, either grade above 'C' shows the MatchingException icon and queues prompt 1, and both at or below 'B' shows MatchingCooperate. When dataList.Count >= 3, both at or below 'B' gives the cooperate icon and prompt 0. The names say nothing about which grade is which, and the numbering looks like it follows the fev1/fvc order. But qession2 is tested first in every condition, which makes a mix-up easy to miss.

This is a pure rename. I'm choosing fev1Grade and fvcGrade because they match the parse sources and the labels they colour. A swap would silently paint the wrong label, so each use has to keep the variable it stands in for. qession1 becomes fev1Grade and qession2 becomes fvcGrade everywhere, including the mixed conditions. I'll keep the order of the operands in those conditions so the logic reads the same as before. The existing comment already talks about grades, so it still fits. The char.Parse exception for grades that aren't one character stays as it is.

Both variables are locals, so nothing outside this method should refer to them. I'll still search the file for any leftover qession use before building. A test, or a manual check, should confirm three things: an FVC grade of D reddens only lbl_fvc, an FEV1 grade of D reddens only lbl_fev1, and the icon and play-queue results for the more-than-8 and 3-or-more paths don't change.